The handler that confirms placement of a district improvement on the highlighted cursor target is hard to follow because its locals carry meaningless names: service, service2, service3, agency2 and num. Someone reading the code cannot tell which service is the game service, which is the player controller repository, which plays audio, or what the float read from the treasury represents. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same order is posted, the same sound plays, and the panel closes under the same conditions.

This block runs when HighlightedCursorTarget is not null. It fetches the game service and asserts on it. Through the game it gets the player controller repository and, if that exists, turns the target's transform position into a WorldPosition and posts an OrderQueueConstruction for the city. It then plays the "Gui/Interface/InGame/DistrictImprovementConstruction" audio event. After that it reads the city's QueuedFreeBorough stock from DepartmentOfTheTreasury, and it calls Back() when that value equals 1f or when the element is a unique DepartmentOfIndustry.ConstructibleElement. The logic is fine. The trouble is that the numbered names service, service2 and service3, plus agency2 and num, make a reader keep a mental map of what each one holds.

I will name each local after its type or meaning: gameService, playerControllerRepositoryService, audioEventService and departmentOfTheTreasury. The float becomes queuedFreeBoroughCount, because that is what TryGetResourceStockValue writes into it. I considered a broader cleanup, such as pulling the order posting or the close condition into helpers, but that goes beyond a rename and would make review harder. A pure rename keeps the change easy to verify. The existing comments about the target tile and the closing rule already explain intent, so I leave them as they are.

Edge cases are about correctness of the rename itself. Each new name must not clash with another local or field in the enclosing method. The names service and service2 were probably chosen to avoid collisions, so I need to check the rest of the method for an existing gameService or similar. The out parameter and the exact float comparison against 1f stay the same, as do the null checks and the false argument passed to TryGetResourceStockValue. The constructibleElement local and its cast are already well named and stay untouched.

Nothing else has to change, because these are method locals and nothing outside can see them. A test, if one is written, should check the behaviour and not the names. Confirming placement with a highlighted target should post one construction order at the target's world position and play the construction sound. The panel should close when the queued free count is 1 or the element is unique, and stay open otherwise.